The duplicate-cleanup code in the generic singleton registration of MJSingletonManager uses variable names about "background selectors". Those names come from one particular use and mislead anyone reading the generic helper. The names should describe any singleton type T, with no change in behaviour.

The check runs when a registered classInstance already exists and differs from thisInstance. It then collects every loaded object of type T through FindObjectsOfType. It calls DestroyImmediate on the gameObject of each one that is not classInstance, so thisInstance goes with the other duplicates, and it returns false. The logic is generic over T, but the locals are named arrLoadedBgSelectors and bgSelectorIter. That suggests the code only deals with background selectors. It is probably left over from an earlier, type-specific version.

I only rename them, to arrLoadedInstances and loadedInstance. The comparison against classInstance, the DestroyImmediate call on the whole GameObject and the early return false all stay the same. The existing comments already talk in generic terms, so they stay too. Other places in the project may use the same old naming and probably deserve a look. A test should confirm that behaviour is unchanged: with two instances of T loaded, only the registered one survives and the call returns false.